The autosave loop waits a hard-coded 60000 ms between passes, buried in the method body. That makes the interval hard to find and change. It should come from the project's shared constants. The startup-window loop also has redundant casts that clutter the code and should go.

The background autosave task loops forever. Each pass sleeps with Thread.Sleep(60000), then dispatches a save under the _saveSync lock. The literal gives the interval no name, sits apart from the other tunable values, and anyone adjusting autosave has to dig into the loop. I'll introduce a named value in the Константы class, ВремяЗадержкиЦиклаАвтосохранения, and have the sleep read it. It needs to stay an integer number of milliseconds equal to 60000 so Thread.Sleep's overload and the current timing both stay the same. Making it a setting that users can change would be a larger change than this task asks for.

While I'm in this method, the startup dialog loop casts startupWindow to Window before ShowDialog and to FrameworkElement before Tag. It also casts handled to object before OnExecuteOpen. startupWindow presumably already derives from Window, so these casts probably add nothing and can go. I should confirm that dropping the object cast still binds to the same OnExecuteOpen overload and not to a more specific one. A quick check that autosave still fires about once a minute and that Open and OpenRecent still work is enough.